The alliance challenge protocol messages do not carry their data over the wire. Properties such as activityType, ifOnceFight, fightType, battleList, bossList, the boss state fields (flag, leagueId, hp, buffs, ranks, onceFightType and the rest), the buff, time-window and rank messages all exist on the classes. But nothing tells the serializer which protobuf field each property is. Sending a request or reading a server response gives empty or default objects, so the challenge screens, timers and rankings show nothing useful. Every property in these messages should map to the field number, name, encoding and required status in the shared message schema.

Right now each alliance challenge message class has a private backing field, a public property, and an extensionObject for unknown data. Optional scalars carry a System.ComponentModel.DefaultValue attribute. What no property has is a ProtoMember attribute. protobuf-net only serializes members it has been told about, so these types have no fields as far as the serializer knows. Outgoing requests probably encode to almost nothing. Incoming bytes land in the extension object instead of in activityType, hp, ranks and so on. That fits the symptom: the types compile and round-trip without error, but every value comes out as its default.

The fix is to put an explicit ProtoMember on every property, with the field number, wire name, IsRequired flag and DataFormat from the schema the server uses. I considered two other routes. One is to register the members at startup through the runtime type model. The other is to switch the contracts to implicit field numbering. Implicit numbering is wrong here because it assigns tags in alphabetical order of member names, and the schema does not number fields one after another. The battle result message puts battleList at 1 and bossList at 3, with no 2. Registering at startup would work, but it moves the mapping away from the class, and neighbouring protocol files need their members declared with attributes too. Keeping to one style keeps this file consistent with them.

The attribute values have to be exact, not just plausible. Plain int and long fields use DataFormat.TwosComplement, which is ordinary varint encoding. Bools, strings, enums such as AllianceChallengeFlagEnum and AllianceChallengeOnceFightType, and nested messages such as rankCommon use DataFormat.Default. Fields the schema marks as required, like the request activityType, the boss flag and leagueId, and pveId, hp and isPick in the buff-pve info, get IsRequired = true. Optional ones get IsRequired = false and keep their existing DefaultValue. Together these let protobuf-net skip writing a value that equals the default and fill the default back in when the field is absent. Repeated fields such as buffPveIds, buffs, ranks, rankInfo and AllianceChallengeTime get no IsRequired at all. They are get-only over readonly lists, and protobuf-net adds to the existing list.

A few edge cases need care. The rank entry's name is optional but has no DefaultValue attribute, so I keep it that way and do not invent one. The same goes for rankCommon on the player rank message. The boss state message ends with onceFightType at 11, onceFightLastTime at 12 and ifOnceFight at 13. Those numbers must match the server exactly, or a bool will be read as a long, or the reverse. activityType appears in several messages with different numbers and different required status: 1 and required in the requests, 9 and optional in the boss state, 3 and optional in the rank response. So I cannot copy the attribute from one message to the next.

Other protocol files in the project have the same gap. The alliance boss messages, the score and drop entries, the stone info and the donate award response also need their members declared the same way. Any remaining ones still need a look so the whole protocol layer is consistent. The ProtoContract names on these classes are probably already correct, but I should confirm them while I am there.

Tests should pin down the wire format, not only round-tripping, because a consistent but wrong numbering would still round-trip. I would build messages with known values, serialize them, and compare the bytes against payloads from the server or from the schema's reference encoder, field tag by field tag. I would also check that optional scalars left at their default are not written. A message missing a required field, such as leagueId, should fail to deserialize. Repeated fields like bossList and ranks should come back with every element in order.